Two routines that pull text fields out of a file read as hex use variable names that misstate what they hold, which makes the parsing logic hard to follow and easy to break. The byte array is called an image though it holds SFO data, the flag called "empty" is 1 exactly when a hex digit is being held, and the string called "last two" only ever holds one digit. The names should describe what each value really is, so the code can be read and maintained safely. Behaviour must stay exactly the same.

Both routines read the file with ReadFully(fs, 4), turn the bytes into a hex string, and walk that string from just past intBegin. They pair hex digits into byte strings and collect them in alChars. The first routine zeroes every 0xFF byte and replaces "E284A2" with zeros before walking. It stops at "0f" or "af" and skips "c2". The second stops at the first "00". The logic is fine, but the names get in the way. arrImage holds the contents of an SFO-style file, not an image. intEmpty is 0 when no digit is pending and 1 when one is, so its name reads backwards. strLastTwo only ever holds the first digit of the pair being built.

The cause is naming, so I'm renaming and nothing else. arrImage becomes arrSFO, intEmpty becomes intDigitsHeld, and strLastTwo becomes strFirstDigit. With those names, a check like "intDigitsHeld == 0" says plainly that no digit is waiting. The concatenation strFirstDigit plus the current character is then clearly the two-digit byte.

The code tempts a bigger rewrite. I could step through the hex two digits at a time, or work on the bytes directly and drop the hex string. I'm not doing that. The pairing starts wherever i first passes intBegin, and I don't want to assume that lines up the same way in every caller. Pairing directly on bytes would also change how the "E284A2" text replacement behaves, because that replacement runs on the whole hex text. Both routines also exit the loop by setting i to strHex.Length. Changing that control flow is a separate decision. A rename keeps every comparison, every stop condition and the c2 skip exactly as they are. That is the point of this change.

The new names must be applied consistently within each routine, because each declares its own locals. A missed spot would fail to compile rather than change behaviour silently. Other methods in this file may use the same names for the same pattern, and I should check those so the file stays consistent. I also need to confirm that no comment refers to the old names. The existing comment about FF bytes and E284A2 doesn't name any variables, so it stays correct.

A test should pin down that the output is unchanged. For one or more sample files and a few intBegin values, both routines should return the same sequence as before. That should cover a field ending in "0f" or "af" and a field containing "c2" that gets skipped in the first routine. It should also cover FF bytes and an E284A2 sequence being dropped, and a field that ends at "00" in the second routine.